The realm scene that the test harness builds has no villagers or healing herbs that a tap could land on. A tap therefore has nothing to name, and the realm test that checks a tap names the tapped object cannot pass. The scene should hold these tappable objects at fixed positions.

The realm setup in Sahneler already adds a TapController to the interface and sizes its sifaliBitkiyeTiklandiMi array for five herbs. The scene itself contains no objects under those names, so a raycast from a tap finds nothing. The B4 test wants a tap to name the object it hits, which needs colliders sitting in the world. I create "koylu" and "elder" plus SifaliBitki_1 through SifaliBitki_5 with the existing Nesne helper, each with a BoxCollider. The five herbs match the array length. I place them in front of the camera at fixed, separated positions so that each tap resolves to exactly one target.

The controller probably matches these names, so I should check that they agree with what TapController compares against, including the herb numbering starting at 1. The test should pin down that tapping each position reports the right name, and that a tap on an empty spot names nothing.